Exporting the analysis wave image has a side effect on the view. The export writes the tripled export dimensions into the fields OnRender uses. The on-screen image is then drawn at three times the export size until RefreshStaff runs again. Exporting should leave the displayed view untouched.

Right now ExportAnalyseWave sets the _FactualWidth and _FactualHeight fields to three times the requested width and height. It then uses them for the size check and everything after it. Those same fields are what OnRender reads for the on-screen drawing, so an export silently resizes the live image until RefreshStaff resets them. Saving and restoring the fields around the export would still leave a window where they are wrong, and it would miss early returns. The simplest fix is to declare locals with the same names at the top of the method. They shadow the fields, and the rest of the body reads the locals without further edits. The other map classes with the same export method get the same treatment.

The early return for too-small sizes still leaves waveBitmap unchanged, which is unaffected. I still need to confirm that nothing later in the method writes to other rendering fields through this. A test should call ExportAnalyseWave and check that _FactualWidth and _FactualHeight are the same before and after the call. It should also check that the bitmap comes back at three times the size.